The item helper's conversion and recipe API promises more than we want to support. Conversions can name the blast furnace, kiln, windmill, spinning wheel and eitr refinery, and requirements keep a per-item quality. We want a smaller API: conversions go to the smelter or to a custom station named by prefab, and requirements carry only an item name and an amount. Existing calls to `Add` that pass a quality should still compile.

Right now `PieceType` lists Smelter, five other conversion stations and Custom. A private `PiecePrefab` switch maps each one to a prefab name, and any value it does not match falls through to "eitrrefinery". The conversion loop looks that prefab up in `ZNetScene` and takes its `Smelter` component. I want to narrow `PieceType` to Smelter and Custom and drop the switch. The loop then uses `conversion.Custom` for Custom and the literal "smelter" for everything else. With only two cases a separate mapping method is just indirection, and the fall-through default would quietly pick the wrong building if a value were ever added. Anyone who needs one of the removed stations can still use Custom with its prefab name. One thing to watch is that Custom's underlying enum value changes from the last position to 1. If anything stores or casts these values as integers, that probably needs a look.

For `RequiredResourceList`, I am removing the quality element from the tuple. I am keeping the optional `quality` parameter on `Add` and ignoring it, so callers that pass it still compile. Any code that reads `.Quality` from `Requirements` will break, so I still need to search the project for it. A test should confirm three things: a Smelter conversion resolves the "smelter" prefab, a Custom conversion uses the given name, and `Add("X", 2, 3)` still compiles and records only the name and the amount.